The persistence code's method names don't say what they do. ReadRadio and WriteRadio handle a single VFO slot, WriteStore writes the word list, and the method that writes a whole radio has an unclear name, fd. The names should describe what each method reads or writes, so the XML save and load code is easier to follow and harder to misuse.

Today ReadRadio takes a reader, a radio and a version. It reads one VFO element into a VfoSlot, and the radio loader calls it in a loop until it returns false. WriteRadio writes a single Tag.VFO element with its role. WriteStore writes the word list document. The method that actually writes a whole radio (its kind, label, model, VFO slots, frame and info) is called fd. So a reader sees "WriteRadio" called once per VFO inside fd, which is backwards.

I'm renaming rather than restructuring. ReadRadio becomes ReadVfo, WriteRadio becomes WriteVfo, WriteStore becomes WriteWordList to pair with ReadWordList, and fd takes the freed name WriteRadio. Order matters here. WriteRadio must stop meaning the VFO writer before fd takes the name, or the name becomes an overload of both. They differ in their second parameter type, so an overload could silently resolve the wrong way. Every call site needs updating: the channel read loop, the VFO loop in the radio writer, the per-radio loop in the store writer, the word list save, and the Tag summary comment. There is no behaviour change, so a round-trip save and load test producing identical XML is the right check.